When a credit note has already been issued in the SII against a boleta, there is no way to link it to its sale by looking it up there. Staff have to enter it by hand. The system should find that note and attach it to the sale. If the note covers the boleta's amount it should void the sale; otherwise it should only correct it. The existing manual and bridge-based note registration must keep working exactly as before.

The notes screen's view model calls NotasSii.Registrar from two places. One is the manual modal and the other is the bridge flow that links a note after an SII lookup. Both use the named arguments esFacturaBd and montoBoletaAnulada. To support looking up and linking a note on a boleta, I am renaming these Registrar parameters to soloFactura and totalDocumento, and the new lookup-and-link routine calls Registrar with the new names. The old names read as "this is a DB invoice" and "amount of a voided boleta". That no longer fits once Registrar is also given the boleta's total after the caller has decided between correcting and voiding.

Because both call sites use named arguments, they stop compiling after the rename, so I update them in place. I keep them named rather than switching to positional arguments, since the trailing parameters are easy to mix up. The values themselves do not change: soloFactura still gets !EsBoleta, and totalDocumento gets montoBoleta in the modal. In the bridge flow it gets the boleta amount when the document is a boleta with a positive amount, and null otherwise. A test should confirm that both paths register the same mode and totals as before for invoices and for boletas.